The email archiving command code uses placeholder and misleading local names that make it hard to follow. Locals called `foo` hold the attachment load tasks and the fetched Exchange message. `tInternetId` actually holds the Exchange item's unique id, not an internet message id. The shared model class has a one-letter string getter. These should be renamed to say what they hold, with no change in behaviour.

In the fill-email-data path, `tInternetId` is set from `msg.Id.UniqueId`. That is the Exchange item id, not the RFC internet message id, so the name invites confusion with the `MessageId` property. The value is passed as both the id and the from-id to `WriteDb`. As the comment there explains, that makes `WriteDb` take its crmid/timestamp branch. I'm calling it `exchangeItemId` and passing it in both positions exactly as before.

`PreloadAttachments` collects its load tasks into a list named `foo` and returns `Task.WhenAll` over it, so `loadTasks` describes it. When attachment archiving is off, the list stays empty and the returned task is already complete. Renaming doesn't touch that. In the message-reading helper, the result of `eAdapter.GetItemById("Emails", messageId)` is also named `foo`, and it becomes `message`.

Alongside this, the model's private `s(id)` helper becomes `GetString`. Every property getter that calls it changes with it. It still returns `this[id] + ""`, so the getters never return null.

All of these are private or local names, so outside callers shouldn't be affected. I still want to search the project for any other uses of `s(` in that class before building. No new tests are needed. The existing ones should pass unchanged, and at most they should keep confirming that the string getters return "" for missing keys.